The camera update code is hard to read. Each time it adjusts one axis, it reads the value back from `this.transform.position` after already copying that position into a local `Vector3`. In one branch it even writes to the transform between axes and then reads it again. I want each branch to read once, update the local copy and write once, with the same follow and clamp behaviour, so the smoothing logic is easy to follow.

Today `UpdateCamera` copies `this.transform.position` into a local `position`. It then computes the new y (and, in the lerp branch, x) from `this.transform.position` rather than from that copy. The lerp branch assigns y to the transform, re-reads the transform, computes x and assigns it again. The clamp step does the same thing, clamping `this.transform.position.y` instead of the `clamped` copy it just made. Because nothing else touches the transform in between, the copy and the transform hold the same values, so the redundant reads only add noise and an extra transform write per frame.

I'll make every computation use the local vector and write the transform once per block. In the else branch, y and x become two independent `Mathf.Lerp` calls on `position`, followed by one assignment. The results match the current code, because the x lerp never depended on the updated y, and z is carried through unchanged. The divide-by-10 branch and the -3 to 20 clamp keep their constants. The `Water` script has the same pattern for its texture offset and x lerp, so I'll tidy it the same way. A test should check that camera y and x after one frame, including the clamp at -3 and 20, are unchanged.